The parameter pane for an XMSI integer constant registers its Name, Value and Description controls under locally defined keys. Those keys may not match the property names the bound object exposes. Registration should use the real property names, so binding and validation reach the right fields and do not drift when properties are renamed.

Right now RegisterControls hooks up m_lantariaTextBoxName, m_lantariaIntegerTextBoxValue and m_lantariaMemoBoxDescription to LocalMetadata.LantariaTextBoxName, LocalMetadata.Value and LocalMetadata.Description. The key for the name box is named after the control, not after a property, which suggests these local keys are not the same as the model's property names. If ControlsManager matches controls to properties by name, the name field probably never binds. I would rather point at the sources of truth. ConfigurationNodeGraphNode.NAME and DESCRIPTION are the shared constants for the common node properties. For Value, I use nameof(DmsXmsiIntegerConstant.Value), which keeps it checked by the compiler.

I still need to check whether LocalMetadata is used anywhere else in this pane. If it is not, it becomes dead and can be removed. A test should register the pane against a DmsXmsiIntegerConstant and confirm that editing each of the three controls updates the matching property. In particular, it should confirm that the name control reaches the node's name.